Code that means "no module sub type" is inconsistent. Depending on the place it uses Unknown, None or NoSubType. Search filters, visibility checks and subtype lookups therefore disagree about what counts as "not set". There should be one agreed "not set" value, so that these comparisons line up across the explorer and the technic code.

In this view model, BaseModuleSubType returns ModuleSubTypes.Unknown whenever the item is not a knitting element view model. ModuleSubTypeItemViewModel treats Unknown as "no subtype" and returns null. The search code elsewhere tests against ModuleSubTypes.None, and the technic helper returns NoSubType. So an item reporting Unknown is probably not treated as "unset" by a filter expecting None. That mismatch is the real defect. I am settling on Undefined as the single sentinel. ModuleTypes already uses Undefined, so the two enums match. I am not mapping between the old values, because keeping several sentinels is what caused the drift.

Every reader and writer has to switch together. That covers the other item view models' ModuleSubType properties, the search options setters, the match check, the action selector visibility, GetKnittingElementSubTypes and the jacquard transition code. The jacquard code uses "> None" as an ordering test. Whether "> Undefined" keeps the same meaning depends on where Undefined sits in the enum, and that still needs a look. A test should pin down that a non-knitting item yields Undefined and a null ModuleSubTypeItemViewModel, and that a default search does not filter it out.